clsDbiAssemblyKitItem has its own private helper that turns a caller's sort text into an ORDER BY list. Several sibling data classes, including clsDbiRecertificationLayoutQuality, clsDbiInventoryCheckOut and clsDbiInventoryMove, each carry a near-copy under different names, with small differences in which whitespace and brackets they accept. I want this class's copy gone so the data classes stop maintaining parallel versions that drift apart. Sorting for assembly kit items must keep the same behaviour: known columns only, ASC or DESC only, and anything else rejected. The class must still build.

Today BuildOrderBy in clsDbiAssemblyKitItem splits the text on commas, then splits each term on spaces and tabs. It rejects a term with no words or with more than two. If there is a dot, everything before the last dot must equal iAssemblyKitItem, bracketed or not and in any case. After that the brackets are trimmed and the name is matched without regard to case against AssemblyKitItemID, AssemblyKitID, ItemID and AssemblyKitItemQuantity. The optional second word has to be ASC or DESC and is written in upper case. The result is the canonical names in brackets, joined by ", ". A Nothing argument throws on Split, and an empty string or a trailing comma throws ApplicationException.

The same job is done by GetOrderByClause in clsDbiRecertificationLayoutQuality and clsDbiInventoryCheckOut and by BuildOrderBy in clsDbiInventoryMove. They have already drifted. Some split on CR and LF as well as space and tab. The InventoryCheckOut version strips only a full outer pair of brackets. The InventoryMove version treats Nothing as an empty string. Those quirks are the cost of keeping copies, so I am removing this class's copy along with the others rather than polishing it to match them.

The function is Private Shared, so only code inside this partial class can call it. Before deleting it I have to search every part of clsDbiAssemblyKitItem for calls to BuildOrderBy. Any caller there probably needs to move to whatever shared path the sibling classes now use, and I need to check that this path rejects the same inputs, such as "ItemID DESC X", "dbo.iAssemblyKitItem.ItemID" and "ItemID,". It must also keep emitting canonical bracketed names. If no caller remains, the deletion stands on its own. The function sits between two #End Region markers, so I also need to check that the region nesting still balances once it is gone.

A test should pin down the sorting behaviour that callers see for assembly kit items. "itemid desc, [iAssemblyKitItem].[AssemblyKitID]" should still sort as [ItemID] DESC, [AssemblyKitID]. An unknown column, a third word, a schema-qualified prefix, an empty string and a trailing comma should each still throw. Passing Nothing deserves a check as well, since the copies treat it differently and the replacement path may differ from what this class did before. At the very least, the project must compile with no remaining reference to the removed helper.